The net handler classes use different names for the same "request succeeded" receive state: SUCC, Success, Normal, OK and Succeed. Some also use several names for the send type. Every handler, FirstWeekNet included, should check success against one shared name so that the code compiles and reads the same way everywhere. Response handling should stay as it is.

FirstWeekNet has four Access callbacks. Each returns early when state does not equal NetDef.ReceiveFunState.SUCC and otherwise goes on to read the message. Other handlers spell the same success value differently: Success in FightNet, LotteryNet and ShopNet, Normal in LimitTimeHelpGiftNet, OK in ImperialCapitalNet, Succeed in MountNet. Across the codebase the success state is being settled on a single member, ok. Once that happens, SUCC is probably no longer defined, so FirstWeekNet has to reference ok. This file only needs the name swapped in its four guards. The early-return structure stays, and no send-type argument appears here that would need the block rename other files get.

I keep the comparison direction as written, constant on the left, and make only the name change. Files like OnlineGiftNet also compare against TIP_WORDS_ERROR and should keep doing so. I still need to check that the enum defines ok and that no other reference to SUCC remains. A test should confirm that an ok state reaches the message-handling code and that any other state returns early.